In the maintenance settings screen, changing any setting row's control should mark that row as touched and tell the screen once. Right now the change handler ends up calling itself instead of the screen's callback, so editing a setting never notifies the screen and likely overflows the stack.

Every control handler on a row goes through the wrapper stored in _onChanged. The wrapper sets _touched and then calls onChanged. Afterwards the parameter onChanged is reassigned to _onChanged, so the Build* methods attach the wrapper and not the raw callback. C# lambdas capture the variable, not its value at that moment. Once the parameter is reassigned, the wrapper's call to onChanged calls the wrapper again. That means unbounded recursion, and the screen's own callback is never reached. The comment says MarkCleared also marks the row touched, so clearing a row probably goes through the same path and has the same fault.

I could stop reassigning the parameter and pass _onChanged to each Build* call by hand. That touches every branch of the EditorType switch. Copying the screen's callback into a local, notify, before building the wrapper, and calling that local, is smaller. It also keeps the reassignment the comment relies on. I'll extend the comment to say why the local exists.

A test should fire a control's change handler and pin down two things: the row is touched, and the screen's callback runs exactly once with no recursion. MarkCleared is probably worth the same check.